Looking up several IPC classes in one call goes wrong when the entries are not all found in a single forward pass through the database file. When entries are still missing, the code is meant to rewind the file and scan again, but the file is never actually rewound. The lookup should restart from the top of the file and find every entry that exists. Separately, other classes in the same assembly need to open the IPC database the same way, including the file-picker fallback, but the helper that locates and opens it is private to the list class.

In the lookup loop that works through `ilItemList`, each pass removes the entries it matched. If `ilItemList.Count > 0` afterwards, the loop is supposed to start over from the top of the file. It does that with a bare `Reset()` call. In a Shared function, that name does not refer to `ipcRdr`. It probably resolves to the Visual Basic runtime's file `Reset`, or to some other member in scope; which one still needs a look. Either way, the `FileIPCDataReader` stays at the end of the stream, so the next pass of `ReadValuesStream` reads nothing. The outer `While` then either spins or gives up with items unfound. The fix is to call `ipcRdr.Reset()`, so the reader that is actually being iterated is rewound.

The second need is access. A new search class in the same project wants to do its own single pass over the catalogue, raising comparison and progress events as it goes. It has to get a reader in exactly the way `IPCList` does: the existence check on `ipcPath`, and the `OpenFileDialog` fallback that throws `FileNotFoundException` on cancel or a missing file. I could copy that logic, but then two places would decide where the database lives. Making `GetIpcReader` `Friend` keeps one source of truth without making it part of the public surface. While I'm in there, I drop the redundant `IPCList.` qualifier on the internal callers, which changes nothing in behaviour.

Edge cases: `GetIpcReader` has no declared return type, so it returns Object. Every caller assigns the result to `FileIPCDataReader`, and that relies on late binding and the project's Option Strict setting. I am leaving that as it is. The new caller must also close its reader, as the existing ones do with `ipcRdr.Close()`. The dialog needs an STA thread, and that now applies to the new caller too.

A test should pin down a multi-item lookup whose later-requested item appears earlier in the file than an item matched in the first pass. It should check that every existing item comes back and that the call terminates. A second check should cover a request mixing present and absent ids or keys, and confirm the loop still ends.